Resuming from the pause menu always sets the game back to normal speed. If anything had slowed or otherwise changed the time scale before the pause, that setting is lost on resume. Unpausing should bring the game back to exactly the time scale it had when it was paused.

Right now `pause()` shows `pauseMenuUI` and sets `Time.timeScale` to 0, which also stops FixedUpdate so the player's forces halt. `resume()` hides the menu and writes a hard-coded 1 back to `Time.timeScale`. Any non-default scale in effect before pausing is silently overwritten. The fix is to record the current `Time.timeScale` in `pause()` just before zeroing it, and have `resume()` restore that recorded value. I'll keep it in a field that defaults to 1, so behaviour stays the same when the scale was normal, or if `resume()` somehow runs before any pause.

Edge case: if `pause()` were called twice without a resume, the second call would record 0 and resume would leave the game frozen. The toggle in `Update` probably prevents this through `gameIsPaused`, but it still needs a look. A test should pause at a non-1 scale, resume, and check that the original scale comes back.